The command-option declarations do not agree on how to name the kind of input control an option uses. The DSMOD user options refer to lowercase "dropdownlist" and "checkbox" members through Declarations. Other modules, such as the DSQUERY Site and Server lists, reach the same kinds through MyCommandItem under different member names. ADPrep refers to them through Declarations with names like ComboBox and CheckBox. All option lists should use one shared, consistently named set of control kinds, so the builder and every command module agree on what each option shows.

In this module, each DSMOD user option sets InputControlType from Declarations.InputControlTypeStruct. The password and account flags use the dropdownlist member: must-change-password, can-change-password, reversible password, password-never-expires and disabled. Those are slots 29, 30, 31, 32 and 34, and all of them take Declarations.yesNoCombO_ as their items. The continuous and quiet flags in slots 39 and 40 use the lowercase checkbox member. The format choice in slot 41, User_uc_uco_uci, also uses dropdownlist. Other modules set the same property differently. ADPrep goes through Declarations with capitalised CheckBox and ComboBox. The DSQUERY Site and Server declarations qualify through MyCommandItem.InputControlTypeStruct with ComboBox, TextBox and CheckBox. So one concept is reached through two qualifiers and two spellings.

The cause is that there is no single canonical home for the control kinds. VB is case-insensitive, so checkbox and CheckBox probably bind to the same member wherever both resolve. dropdownlist versus ComboBox is a real naming difference, though. Anyone reading or grepping the declarations cannot tell whether a "dropdownlist" and a "ComboBox" option are meant to behave differently. I want every module to refer to Declarations.InputControlTypeEnum, with ComboBox, CheckBox and TextBox as the member names. In this file that means dropdownlist becomes ComboBox and checkbox becomes CheckBox.

I could keep the old struct and just add aliases, or leave MyCommandItem as the owner. But ADPrep and this module already reach through Declarations, and the item groups, colours and yes/no list live there too. So Declarations is the natural owner. Moving everything to one enumeration, rather than a struct of constants, also lets the compiler type-check the InputControlType assignments. I still need to confirm that the property on MyCommandItem is typed to accept the enum, and that nothing compares it to raw integers.

The main semantic risk is folding dropdownlist into ComboBox. The yes/no options and the uc/uco/uci choice are meant to offer only their listed values. For example, User_uc_uco_uci's value text is itself a switch, and it is the only item here with ForceTextValueColorToSwitchColor set. I need to check how the control builder creates a ComboBox. If it treats it as editable free text while dropdownlist was list-only, these options would start accepting arbitrary input. Output Format in the DSQUERY modules already uses ComboBox for a fixed list, which suggests the builder handles ComboBox as a list choice, but I will verify that. The checkbox items c and q carry no value and leave AutoQuote unset. That stays as it is, and only the control-kind reference changes. Index, colour group, SharedValuesGroupIndex 72 on q, and SyntaxPosition are untouched.

Everything else that names the old struct has to move in the same pass, or the build breaks. That includes the DSQUERY Site and Server lists, ADPrep, and probably every other DS* and tool module, plus any switch or select in the control builder that dispatches on the kind. Once nothing references them, the old struct and the MyCommandItem copy can go. ADPrep also gains its own spare-capacity counters for the option and combo lists. That change is separate but lands alongside.

A test should load the DSMOD user tree and assert the control kinds. Slots 29 to 32, 34 and 41 should report ComboBox, and slots 39 and 40 should report CheckBox. The yes/no items should still be exactly Declarations.yesNoCombO_. A UI-level check should confirm that a yes/no option still renders as a list with only those values, and that the generated command line for -mustchpwd, -disabled, -c and -q is unchanged. A project-wide search for InputControlTypeStruct should come back empty.